Completing a research mission has to keep unlocking its Steam achievement while the mission data type is being reworked elsewhere in the project. This method should stop depending on that type's exact name and location, so the completion path still builds and still grants achievements.

When a mission finishes, this method removes its id from listShowMissons. It then copies listOfMissions[id] into a local declared as ResearchManager.Missions and unlocks that mission's SteamAchievement unless it is ACH_NONE. After that it plays the moneyCollect and completeMission sounds. The local is the only place here that spells out the nested type name. The type is probably being renamed or moved in the other files, and this declaration would then fail to compile.

I could retype the local with the new name, or use var, but I would rather index listOfMissions[id] directly in both the check and the unlock call. That way this method no longer names the type at all. The two reads happen back to back with nothing in between that changes the list, so they see the same mission. If the element is a struct, reading a field straight off the indexer behaves the same as reading it from a copy. A test should check that completing a mission with an achievement unlocks exactly that achievement, and that a mission with ACH_NONE unlocks nothing. I should also look for other places that name the old type.